The free-treasure config, the skill-group save data and the animation-state code are being reworked. GameManager no longer compiles against the reworked types. It needs to build again and behave exactly as before: refresh the free treasures, find a skill group by type, and play the fly-coin effect.

GameManager still assumes the old shapes. The free-treasure refresh loops over config.TreasureInfos with Length, as if it were an array. The skill-group lookup compares item.groupType to (int)groupType, so it treats the stored field as an int. Once TreasureInfos becomes a list and groupType holds the enum itself, both break. Length does not exist on a list, and comparing an enum to a non-constant int is a compile error. The fix is to use Count and compare enum to enum. Keeping the cast and converting the stored value back would only reintroduce the mismatch. Iterating with Count visits the same entries. How existing saves deserialize the enum field still needs a look.

PlayFlyEffect declares its tween as Sequence. A new timeline Sequence type is coming with the animation states. It is nested, so it should not clash here, but var sidesteps any ambiguity and matches the other UI scripts. Tests should check that the treasure refresh produces one entry per config item and that the lookup returns the group of the requested type.